Under Mono, a form using our menu-popup hook is created twice and then shown. This happens because installing the hook forces the form's window handle during the constructor. The hook should still be local to the UI thread, but the form should be created only once and stay hidden until the caller shows it.

Right now the constructor installs a WH_CALLWNDPROC hook through SetWindowsHookEx with a zero module handle. It passes the thread id returned by Win32.GetWindowThreadProcessId(this.Handle, 0). Reading this.Handle inside the constructor forces the form's handle into existence too early. Under Mono, a form whose handle exists before the constructor finishes gets made again, and it then becomes visible. The only reason the handle is read is to learn which thread owns the form's windows. Those windows are made on the thread that runs the constructor, so AppDomain.GetCurrentThreadId() gives the same id without touching the handle.

I could instead defer installing the hook to OnHandleCreated. But then popups created around the time the handle appears might slip past the hook, and the hook would need guarding against being installed again on handle recreation. The current-thread id is simpler. I'll add a comment explaining why this.Handle must not be used here, so nobody puts it back. A test should check that constructing the form leaves IsHandleCreated false, and that menu popups are still caught at WM_CREATE.